Parcel features that carry a charset-marked text body currently write themselves without reporting how many bytes they put out. This happens while the feature write path elsewhere is moving to returning byte counts. This class should report its full written length, including the header and the optional charset byte and body, so callers can total what a parcel took.

Today the Write override calls base.Write, then writes the charset marker byte and the feature body only when _bodyLength is above zero, and returns nothing. The other self-defining features (client version, Pridevik, non-string client attributes) now return base.Write plus the WriteBytes count. So the base signature has probably become UInt32, and this override no longer matches. I'll take the length base.Write reports, add what WriteByte and WriteBytes report, and return the sum. I'm relying on the writer's own return values rather than recomputing from _featureLength, so the count reflects what was actually written.

The empty-body case matters. The charset byte must stay conditional, and then the result is just the header length. A test should check both cases. With content, the returned count should equal the bytes the writer advanced and match _featureLength, which already includes the 4-byte header. With an empty body, only the header should be counted. GetMaxLength should also still agree with that count. Other callers of Write probably need a look to use the returned value.